The customer orders view in the commerce module opens a data reader to bind its orders repeater and never closes it. Every page view probably leaks a database connection until the pool runs out. The reader should always be released after binding, even when binding fails.

BindOrders takes an IDataReader from Orders_ListByCustomer. It reads past the first result (probably a count row), calls NextResult, and binds the second result to rptOrders. Nothing ever closes the reader. If DataBind throws, or even if it succeeds, the reader and its connection stay open until garbage collection. Under load that can probably drain the connection pool. The same problem sits in the "my orders" control that binds rptMyOrders, so that one needs the same treatment.

I wrap the Read, NextResult and DataBind calls in try/finally and call Close and then Dispose on dr in the finally block. A using block would do the same job, and that is what I'll use in the other control. The explicit Close here just makes the intent plain. DataBind has to finish before the reader is closed, because the repeater reads straight from it. A test should check that the reader is closed both after a normal bind and after an exception thrown during binding.